Applying a table style to another table wipes out the target's group column formats. If the style carries fewer formats than the target, or has empty format entries, or has no formats at all, the target ends up with nulls or a shorter array and loses its value ranges. A style-only load should restyle only the formats the style actually describes. Every other format the target has should stay as it is.

The group column's ReadXml builds a fresh list from the "Formats" element and then replaces this.Formats with it outright. Its length therefore follows the XML. An empty "Format" element adds a null to keep positions aligned. When the reader does not land on a "Formats" element, or the element is empty, Formats is set to null. That is right for a full load, but the same path runs when styleOnly is true. Applying a style from a source with two formats, one of them null, to a target with three therefore leaves the target with a two-slot array holding a null. The target's own format objects and their ranges are dropped.

I'll make the existing branches depend on styleOnly rather than add a separate code path. On a style-only load, an empty "Format" entry takes the target's existing format at that index, if one exists, instead of a null. After the loop, any target formats past the end of the XML list are appended. A missing or empty "Formats" element leaves this.Formats alone. Full loads keep their current behaviour, and I'll adjust the comments to say which kind of load each behaviour applies to. The test should use a source with one styled format and one null, and a target with three formats. After a style-only read, the target's array should hold the same three objects, and the first should now have the source's back colour. That assumes the non-empty branch restyles the existing object in place, which I still need to confirm.